In the exchange export setup, the collection import mode written onto the storerooms node follows the product-properties setting rather than the storerooms setting. So choosing "leave all" or "leave other keys" for old storerooms has no effect. The storerooms choice should control the storerooms node.

In this block, when `ppNode` is found, the code sets its "CollectionImportMode" attribute to LEAVEALL, or builds a "keys" attribute for LEAVEANOTHERKEYS, by testing `setting.OldProductPropertiesMode`. This branch is meant to reflect the user's storerooms option. Testing the product-properties option probably means a copy-paste slip from the product-properties handling, so the storerooms mode never reaches the output. The fix is to test `setting.OldStoreroomsMode` in both the `if` and the `else if`, comparing against the same `OldSubitemsModeEnum` values.

The keys branch still checks `mappings.ContainsKey(ISObjectTypeEnum.PROPERTY)`. That may be another leftover, and the storerooms mapping key may be something else. I need to look at it before trusting the keys list, but it falls outside this narrow correction. A test should set the two modes to different values and check that the storerooms node's CollectionImportMode follows `OldStoreroomsMode`. It should also cover each enum value, including the default one that sets no attribute here.